OrderType's binding declares its base class and validator interface through namespaces that don't match where the shared SDK types are declared. We want those three types (GenericParcelable, IJSONifiable, IValidator) referenced consistently from their canonical locations, like the other model bindings, so everything compiles and resolves against one definition.

OrderType currently inherits from Com.Cylera.Sdk.V3.Order.GenericParcelable and implements Com.Cylera.Sdk.IValidator, while its IJSONifiable already points at Com.Cylera.Sdk.V3. The sibling bindings I'm aligning at the same time (Order, App, Employee, MerchantProperties, TransactionData, PaymentRequest, Developer) are all being moved to one pattern: GenericParcelable from Com.Cylera.Sdk, with IJSONifiable and IValidator from Com.Cylera.Sdk.V3. A per-package copy of GenericParcelable is probably not a real type, and even where such a copy exists it would split the hierarchy. So I'm repointing OrderType's base class to global::Com.Cylera.Sdk.GenericParcelable and its IValidator to global::Com.Cylera.Sdk.V3.IValidator. I'm editing the declaration rather than adding shim types in the package namespace, because shims would hide the mismatch instead of fixing it.

I'm leaving the nested Constraints mapping and the remaining interfaces as they are. I still need to check that any overrides OrderType relies on match members the shared GenericParcelable actually exposes. A build test should pin the result: the project compiles, and OrderType is assignable to both shared types.